On the car panel's "改装升级" page, the one-key-max button and its price label are not tied to the one-key-max area that the upgrade rows toggle. After the one-key full upgrade is bought, the button can stay visible. The three rows should share one one-key-max area and one all-max marker, so that the button disappears once the car is fully upgraded.

Right now the scene setup fills the UICarAttUpdate panel and then each of the three rows (max speed, accelerate, capacity). It never assigns m_1Max1 or m_1Max2 on the rows. The rows probably end up with separate per-item objects from Engine.Fill. The panel's m_btnMax and m_Max_lb hang straight off the panel. So when a row hides its m_1Max1 after a full upgrade, that does not reach the real button.

My plan is to create one "m_1Max1" and one "m_1Max2" under the update panel and move m_btnMax and m_Max_lb under m_1Max1. I assign both shared objects to every row before Engine.Fill, so Fill keeps them instead of making its own. Setting them per row after Fill would be too late. The test that clicks the button needs its path changed to m_1Max1/m_btnMax. After a paid upgrade to "3,2,3", the test should check that every row shows m_btnGoldMax and m_1Max2, and that m_btnMax is no longer shown.